In the lesson cache's read call, the boolean named `refresh` reads as though it triggers a refresh of the lesson. It probably only marks the cached entry as used. That misleads anyone reading `LearnStore`. Rename it so call sites say what it does, with behaviour unchanged.

`LearnStore` reads cached lessons through `_lessons.Get(slug, lang, warrior, now, refresh: …)` in two places. The plain lesson read for the V2 source passes true. The fetch preparation passes false. That second call only supplies the copy that the failure and not-modified branches hand back, and only when `Own` found nothing. Next to a real network fetch with validators and `force`, a flag called `refresh` suggests a second kind of refresh, which is probably not what happens. I'll rename the parameter to `touch`. That fits a read that records use, and fits the fetch path opting out so it doesn't count as a view. Inverting the flag or only adding a comment would keep the misleading name.

Both call sites use named arguments, so the parameter declaration in the lesson cache has to change with them, along with every other caller that names the argument. I still need to check those callers. Positional callers would compile unchanged. This is part of a wider naming pass, since `UpNextCard` fields and `Stones`' `nextHomed` are renamed too. Nothing should change in behaviour, so existing tests should pass as they are. A test worth keeping checks that a normal lesson read touches the entry and the pre-fetch read does not.